Email and SMS notifications never go out from the business-logic handlers. Each handler looks up the recipient's email address and phone number for the record, then checks whether the address is non-empty before sending. The checks always see the empty strings the handler started with. The lookup results need to reach the handlers so that notifications are sent whenever an address is on file.

Each handler declares two locals initialised to "", such as theEmail and theVerificationCode here, or email and cell elsewhere. It awaits GetEmailSmsAddress with the record's _TableName and EntryID plus those two strings, then branches on theEmail != "". Strings are passed by value and the call's result is discarded, so nothing the lookup finds can change the locals. The email branch, and probably the SMS branch further down, is therefore dead code. Async methods cannot take ref or out parameters, so the helper can only hand its results back by returning them. The callers I'm updating assume it now returns a pair of strings, first email then SMS, and I still need to confirm that is how GetEmailSmsAddress itself is written.

At every call site I assign the awaited pair back into the same two locals through tuple deconstruction. I keep passing the old arguments so the call shape stays familiar. Whether they still mean anything, for example as defaults, depends on the helper and still needs a check. The same fix applies to the four blocks in this file and to every other handler, both those that call Utils.GetEmailSmsAddress qualified and those that call it unqualified. Since the checks compare against "", the helper should return "" rather than null when no address exists, which I should also check. A test should seed a record with a known email and cell, run a handler, and assert that the returned values reach the email and SMS paths. A second test should cover a record with no address and confirm nothing is sent.